The test for missing configuration fragments only shows that a hand-written configuration pointing at the fragments can read them. It never checks the program's own configuration. What matters is the program itself. After the missing fragments are written as empty sections, the program must still see its built-in update domain. A setting a user adds to the appSettings fragment must also appear alongside that domain rather than replace it. If the domain is lost, application updates stop working. The test should guard exactly that.

Right now the test calls ConfigFragments.EnsureAllExist and expects false, because the fragments are missing and get written. It then writes its own fragments.config that binds connectionStrings and appSettings by configSource. It asserts the ConfigSource values, asserts that AppSettings is empty, and finally expects EnsureAllExist to return true. That only proves the written files parse. A configSource-bound section is replaced wholesale by the fragment, so the test cannot tell whether the program's defaults survive. The defaults, such as ApplicationUpdates.Domain, are the part that actually breaks if the fragment wins.

I want the test to open the program's real configuration instead. I'll do that through OpenMappedExeConfiguration on PrileRen.exe.config in _folder, wrapped in a small helper, _openProgramConfiguration. First I check that the domain is present while the fragment is empty. Then I write an appSettings.config holding ApplicationUpdates.Ring set to beta and reopen the configuration. The reopen matters because a Configuration object won't pick up a changed file. After that, the domain and the ring value must both be there. This only passes if the program's appSettings merges the fragment with its own entries instead of being replaced by it. I still need to check how PrileRen.exe.config declares that section and that it ends up in the test output folder. Using ?.Value keeps a missing key as an assertion failure rather than a null reference.

Since fragments.config is no longer written, Dispose should stop deleting it. It must keep deleting the two fragments, and it must never touch PrileRen.exe.config. The final check that EnsureAllExist returns true stays. That confirms a user-edited fragment is accepted and left in place.